Several counters read from saved preferences are held in local variables whose names don't say what they hold. In the fly control, the fly-use count sits in a variable called FlyBUlet. Reading these handlers takes more effort than it should and invites mistakes. Each local should be named after the stored value it holds, with behaviour unchanged.

In Runner_fly_contorl the value read from the "FlyTimes" preference lands in a local named FlyBUlet. It gates the fly start when it is above zero, and it is written back one lower when a flight begins. The name suggests bullets, not remaining fly uses. So anyone reading the check or the decrement has to trace it back to the GetInt call to know what it means. Other handlers have the same problem with names like MyNum, xt and needMoney. The plan is a pure rename: FlyBUlet becomes FlyTimes, matching the preference key, and the comparisons, decrement, Save call and ShowTell fallback stay exactly as they are.

A local named FlyTimes doesn't clash with anything else inside this method. I still need to check that no field or property of the same name on user_move gets shadowed in a way that matters.

Alongside this, the similar locals for the attract, relive, menu-load and money counters get the same treatment. The misspelled singleton fields become Instance, and every reference to them needs updating. A test should confirm that flying with a positive count lowers "FlyTimes" by one, and that a zero count still shows the shop prompt.